In the level generator, the local variables that hold freshly instantiated level elements are called `goObj` in `AddText` and in both branches of `AddElements`. The name suggests a GameObject, but the value is a `LevelElement`, which misleads readers. They should get a name that says what they hold, with behaviour left exactly as it is.

`AddText` instantiates `TextTemplate` and casts the result to `LevelElement`. It then sets `Period` and `Text` and calls `Init`. `AddElements` walks `types` and instantiates either `ObstacleTemplate` or `CoinTemplate` as a `LevelElement`. It sets `Period` and `Offset` from `Lanes[i]` and calls `Init`. All three locals are named `goObj`, which reads like a GameObject even though they hold `LevelElement`s. I'll rename each one to `element`, which matches the type. The same kind of vague-name cleanup (`temp`, `dict`, `hashtable`, `_temp`) is happening in the overlays, the challenge classes and the tutorial manager, so this fits that effort.

Renaming is safe because each `goObj` is scoped to its own method or `if` block. That lets me reuse `element` in both branches without a clash. Nothing outside these methods refers to these locals. I'll keep the existing mixed tab and space indentation so the edit stays minimal. I won't fold the duplicated obstacle and coin branches into one, because that would change structure and this task is only about names. No new test is needed beyond confirming it still compiles and elements still spawn with the same period and lane offset.